The PWM flag checkboxes set the wrong bits in the packed flag word. Voltage and current PWM currently map to the pulse-PWM bit values, and the pulse options map to the plain ones. The device therefore receives swapped settings. Each checkbox should set the bit the device expects.

The code builds a bitmask `a` by OR-ing in a constant for each checked box. The four PWM boxes come after the 262144 bit. Today `checkBox_pwm_u_f` sets 2097152 and `checkBox_pwm_id_f` sets 4194304. `checkBox_pwm_u_pulse_f` sets 524288 and `checkBox_pwm_id_pulse_f` sets 1048576. The plain and pulse pairs are swapped. The ascending bit order should run u, id, u_pulse, id_pulse, and then `checkBox_su_f` at 8388608. I'll reassign the values to 524288, 1048576, 2097152 and 4194304 in that order. That keeps the set of bits the same and only changes which checkbox owns which bit.

The decoding side still needs a look. It probably unpacks the same word back into these checkboxes, and the masks there must match, or a save/load round trip will flip the options. A test should check each PWM box alone and confirm that exactly its bit appears in the word. It should also confirm that the neighbouring 262144 and 8388608 bits are unaffected.